In bar charts, the value label that is drawn for a bar can show the wrong text. The label is placed at the correct position for its bar, but the text is taken from a different data point. As a result, charts with per-point labels read incorrectly. Each bar's label should show the text of the value that the bar actually represents. The WPF and WinForms charts are both affected.

While computing label bounds for a bar, the code reads barSeries.m_aValues[rectangleIndex].Text in three places. It uses it once to measure into m_labelStyle.m_rectTextMeasured, once as the text of the BatchTextDrawItem, and once for bti0.m_rectFTextMeasured. rectangleIndex probably counts drawn rectangles, and that count can differ from the data-point index. Wherever the two diverge, the label takes its text and size from the wrong entry in m_aValues. That gives wrong text, and it can also give wrong bounds when the label is centred by CalcCenterPointOfBatchTextDrawItem. The fix is to index m_aValues by pointIndex in all three places, so that measuring and drawing agree. I leave the geometry, textPointX/textPointY and the save-and-restore of m_rectTextMeasured as they are. Remapping rectangleIndex back to a point would only add a second way to go wrong.

The WinForms renderer has the same bug with iBar, which needs to become iValue, so both get fixed together. It still needs a look whether other uses of rectangleIndex in this block should also be point-based. A test should build a series where the two indices diverge, for example one with a skipped or empty point. It should then check that each label's text and measured rectangle match its own value.